The command-line driver can't show what a player sees during combat. "show" lists only texts and buttons, so there is no way to read how full the HUD's health and energy bars are, or where the camera is and how wide its view is. Also, "--scene SkillCameraEditorScene" always previews the same move, so no other camera move from data/SkillCameraList.json can be checked from the command line. I want "show" to report the bars' fill and the camera's position, rotation and field of view. I also want to name the previewed move after the scene name, as in "--scene SkillCameraEditorScene dash".

Right now, Show walks the UIPanelManagers and prints visible SpriteTexts, control labels and buttons, all filtered through Seen. Nothing reports game state that is drawn without text, such as the HUD's health and energy bars or the camera. The "--scene" option takes one argument and loads that level after the boot. The skill camera previewer's move is fixed inside the scene builder, so every run of SkillCameraEditorScene plays the same move, "whirlwind". That makes the camera work for any other entry impossible to exercise or check from a script.

For the preview, I'll let "--scene" take an optional second word: the move. It counts as the move only if there is a next argument and it does not start with "--", so "--scene X --assets DIR" keeps working and a scene named last on the line is fine. A separate flag would also work. But the move only means something for that one scene, and reading it as part of the scene request is simpler for users. The builder needs something to read the name from. A public static on Scenes, defaulting to "whirlwind" and read when SkillCameraEditor builds, keeps the current default. Because it is read at build time, it has to be set before Application.LoadLevel. Other scenes simply ignore it. The usage comment and the comment at the load call need to say this.

For Show, I'll add one line per HUD_PLAYER_INFO that Seen lets through. It gives health and energy as percentages from the width of _hpBarUp and _energyBarUp, rounded. This relies on the bars being one unit wide when full, which only holds if the scene builder creates those bar objects for each HUDPlayerInfo. The builder doesn't do that yet, so it has to change too.

For the camera, I'll find the CameraController and, if it and its MainCamera exist, print the camera's world position, Euler angles, and fov formatted with the invariant culture so output doesn't depend on locale. Scenes without a rig print nothing extra.

The preview also needs the rig's default view to be reliable. The 8-back, 6-up, 45° FeatureCamera is currently built only in SkillCameraEditor. Moving it into the CameraRig helper gives every rig the same default, and the editor scene just points its Target at PreviewTarget.

Tests should pin down both behaviours. In the first, set Preview to "dash", load SkillCameraEditorScene, then reset it. Partway into the move, the fov should have dropped below 45, the rig should have moved more than a unit from the default offset, and the "shake2" animation should not be playing, which also confirms the name was read at build time. In the second, during combat, once the player is hurt, the health bar's width should fall between 0.3 and 0.99.